In the receipt lookup dialog, a reversed slip number range (the "from" number larger than the "to" number) still goes ahead with a search. The user should instead get the message "伝票Noの範囲指定が不正です。", the list should stay empty, and no search should run.

At present the input check in the dialog's implementation of IFK03Sansyo only trims the text controls and then returns 0. Nothing ever compares txtDenNo_Fr with txtDenNo_To, so an inverted range goes straight through to MakeSqlRead and a query. The fix is for that check to return the result of m_Sansyo.ErrCheck_DenNo(ref PO_FocusCtl, ref PO_ErrMsg) rather than 0. The slip-number rule then sits in the shared lookup code and sets the focus control and the message, and I do not copy the comparison into this dialog. I still need to look at ErrCheck_DenNo to confirm its return code and wording. Trimming has to happen first, so that stray spaces do not affect the comparison.

The test sets From to C_NO2 and To to C_NO1, triggers the search, and presses Escape. It pins down three things: the caller receives exactly the one message, grid column 1 is empty (so no search ran), and Show returns 100.